The shared libraries this controller depends on have been reorganized, and the data mirror state no longer builds against them. Status values, the message communication variant, the connection-lost behaviour, the OBIS list types and the response parser's entry point have all been renamed, moved or reshaped. The data mirror state should compile again and behave as before: same batching threshold, same status reported on timeout, error and completion, same parsing of mirror and collector responses. Its status reporting should also stay consistent with the rights and activation states, which are being brought in line at the same time.

Today the data mirror state refers to the old shared API throughout. It qualifies OBIS types as MUCcontrol_DeviceHandler.ObisList and MUCcontrol_DeviceHandler.ObisObj, and iterates CommonData.MsgJob. It sets eMsgComVariant.x10_MESSAGES when a job has more than 10 requests. It reports status with eStatus values such as TIMEOUT, DATACOL_WORKING, DATACOL_ERROR and DATACOL_DONE, uses eBehaviorOnConnectionLost.TRY_RECONNETION for the write job, and passes the whole MsgJob into ParserObj.ParseWithSearchList. None of these names match the reorganized libraries any more, so the file fails to compile.

The fix follows the library changes rather than working around them. I import MUC_Cfg_ResponseParser and drop the explicit namespace qualifiers on ObisList, ObisObj and MsgJob, so they resolve through the usings. MUCcontrol_DeviceHandler is still imported, so I need to confirm that these names exist in only one imported namespace. If both namespaces define ObisList, the short name becomes ambiguous and I would have to qualify it with the new namespace instead. The parser call now takes the response document, so I pass iMsgJob.XSmlResDoc. I should check that this is the same document the old overload read internally, and not the request document.

For status values I map by meaning. TIMEOUT becomes Timeout. DATACOL_WORKING becomes WorkingOnDataMirror. DATACOL_ERROR becomes NotOK and DATACOL_DONE becomes OK. The rights state now reports Timeout and WorkingOnRights and the activation state reports Timeout and WorkingOnActivation, so this mapping keeps the three states parallel. It is tempting to reduce the error branch to a single status call. I deliberately keep its sequence intact: it sets the working status first and then NotOK, as before. The done paths keep setting StateDataMirror to the final value while reporting the working status to the UI, exactly as they did, so that nothing changes in behaviour.

Two mappings need care. x10_MESSAGES becomes Variant_Cascade, and the comment is updated to match. The threshold stays at more than 10, so a job with exactly 10 requests still keeps the default variant. TRY_RECONNETION becomes Progress100Percent. That name is unclear, and I still need to look at how the device handler acts on it. If it does not mean the same reconnect-and-continue behaviour, the write job would act differently after a lost connection, and I would pick another member.

The rest of the file stays as it is. The OBIS numbers checked, the null-versus-empty handling in getWriteReqMjobs, the StatusMirror transitions and the jump back to CtrlStateStart all keep their logic. Other files need the same treatment, and the ones alongside are already being updated. The push wizard state moves to Variant_StepByStep, switches its generator calls from ref to out and calls Wizard.PrettyPrintXML directly. Remaining references to the removed enum members elsewhere in the solution probably still need a sweep.

Tests should pin down the following. A device job built from 10 message jobs keeps the default variant, and one built from 11 uses Variant_Cascade. A watchdog timeout sets StateDataMirror to Timeout and reports Timeout. The error branch ends with StateDataMirror at NotOK. Both completion paths set OK while reporting WorkingOnDataMirror. Parsing a recorded mirror and collector response through the XSmlResDoc overload should yield the same DataMirror and DataCollector contents as before.